The report event handlers that format amounts and labels wrap each text field in an explicit StiText cast before reading its TextFormat, as in ((StiText)Text75).TextFormat.Format(...). This repeats across the Actif, Passif, label and band-total handlers in several report files. It adds noise to lines that are already long, and it implies the fields might be some other type. I want these handlers to read the field's TextFormat directly. Every printed and exported value must come out exactly as it does today, since these are accounting statements.

Today each GetValue handler, such as Text75__GetValue through Text111__GetValue, builds a pattern from AccountingOptionsEntity.FolderCurrencyOptions_DecimalNumber and formats one PrintingVariableEntity value with it, for example Actif_AE or Actif_BACV. It passes the result through CheckExcelValue with the sender, then runs it through the TextFormat of the named field. The field is reached through a cast to StiText every time. The same cast appears in the Passif handlers (Text177 to Text182), the label handlers (Text413 to Text418), and the GetValue_End methods for band totals like Text344 and Text345.

The cast is only worth keeping if a field is declared as something wider than StiText, such as StiComponent, where TextFormat would not be reachable without it. I expect these fields are declared as StiText, which makes the cast a no-op, but I need to look at the declarations before relying on that. If any field turns out to be declared wider, the build will fail on that line, and I keep the cast there. The one quieter risk is a field typed as a subclass that hides TextFormat with its own member. There, dropping the cast would switch which member is read without any compile error. I'll check the field types for that as well.

I could reach for other fixes, but I don't want them here. One is to format through the sender instead of the named field, since sender already goes to CheckExcelValue. That changes behaviour: a comment on Text177 notes that the format comes from the Text177 field and not from sender, and that a format set in Text177_GetExcelValue is the one used when both are the same component. Another is to pull the repeated "{0:N" + DecimalNumber + "}" pattern into a shared helper. The duplication invites that, but it widens a purely cosmetic change into a structural one across many files. The pattern and its comments stay exactly as they are. Only the access to TextFormat changes.

The work is mechanical but wide. It covers this file's thirteen handlers, the Passif file, the label file and the band-total file, plus the further report files that use the same idiom. Those use slightly different spellings: some qualify with this., some have an extra pair of parentheses around the field, and some wrap the whole expression in parentheses. I'll drop just the cast in each case and leave the outer parentheses and the this. qualifier alone, so the lines stay close to what they were. Comments such as the note on Text111 that no GetExcelValue handler follows it stay unchanged.

For edge cases, the rendered strings depend on culture and the decimal setting. A DecimalNumber of 0 gives "{0:N0}", and the comments give the French-culture example of 1234.5 printing as "1 234,50" with 2 decimals. None of that path changes, because Format, CheckExcelValue and TextFormat.Format run in the same order on the same objects. The negated total in Text345 and the label strings with line breaks, such as "Clause de réserve\r\nde propriété :*", also pass through unchanged.

A test should show that every affected report still compiles. It should also show that for a fixed set of printing variables and folder options, the preview text and the Excel export values match what they were before. It should cover at least a DecimalNumber of 0 and of 2, a negative total, a text label, and a cell like Text111 that has no export handler.